Tests in the driving suite that need to wait two frames have to repeat "frames 1" twice in a row, for example after a tap or after sliding SpeedSlider. This is clumsy and hides the intent. The script "frames" command should accept a count of more than one, so that "frames 2" waits two frames.

The tests in DrivingTests run scripted commands through Run. Two of them wait for a second frame by issuing "frames 1" twice. One of them taps at 60 170 and then expects the PoliceCar AudioSource to have stopped. The other sends a change to SpeedSlider, slides it to 1, and then checks how far Rotor and TailRotor have rotated. Other tests already pass "frames 1", so the command takes a number. I probably need to check the command's implementation in HostScene, or wherever it lives, to see whether a count above one is honoured or whether it always waits a single frame.

I'll make "frames N" yield exactly N frames and then simplify these tests to "frames 2". Doing it in the command itself is better than adding a helper that repeats the call. The existing "frames 1" must keep waiting one frame. A count of zero or a negative count should probably do nothing, not hang. The tests should still pass with the same timing, which checks that "frames 2" behaves the same as two "frames 1" calls.